The console player has no way to pinch. On a phone the level map and the levels can be zoomed and panned with two fingers, but standard input only offers click, drag, slide, type and wait, so zoom cannot be tried from the console at all. The printed screen also leaves out two things: the camera's current zoom and centre, and which field each worker or guard stands on. In thief mode a tap on a field walks the thief there, so both matter. Please add a `pinch <pixels>` command (positive spreads, negative closes) and show both in the printout.

Today the main loop reads a command and either acts through Host (ClickObject, Drag, the slider, Type) or falls through to the usage line. Then it runs frames for the waited seconds and prints the screen. That printout lists the scene name, visible TextMeshes, the last OnGUI controls, the level objects, and the creatures that are not level objects, each by name and BalanceID. Nothing in it says how far the view is zoomed or where it is centred, and a creature line does not say where that creature is.

The need comes from the camera now pinching. CameraPinch sits on the level map's camera, and level scenes now add it to the world camera too. Host already offers Pinch(from1, from2, to1, to2, steps), and the map test calls it. So the console only has to turn a single number into two finger paths. I place the fingers symmetrically about the screen centre on a horizontal line and move them apart or together by d pixels in total, d/2 per side. The hard part is a negative d. If both fingers start at a fixed 100 pixels from the centre, closing by more than 200 would make them cross and read as spreading again. So I set the starting half-gap to 100 plus max(0, -d/2). When closing, the fingers then always end exactly 100 pixels from the centre. When spreading, they start at 100 and end at 100 + d/2. The direction of the gesture therefore always matches the sign. The gesture takes 10 steps, the same count the drag command uses, and it spreads from the centre, as the tests' pinches do.

If the number does not parse, the loop prints "pinch <pixels>" and continues, as the other commands do, so no frames run for a bad input. The general usage line and the header comment need to list pinch as well. Otherwise users will not find it.

For the view I print one line for every CameraPinch found, rather than for Camera.main or every camera. The GUI camera never zooms, and a scene without a pinching camera should print nothing extra. The size is printed with no decimals, and the centre's x and y are rounded to whole units, because the pans move by fractional amounts such as 50·260/384. Rounding keeps the output stable and readable. I read the camera through the component's camera property.

For creatures I append " on <field name>" only when ParentField is set. A worker between fields, or one not yet placed, would otherwise fail on a null. This is only useful because level fields now carry names like "field(col,row)" instead of a bare counter, so the line says where the creature is in grid terms. That is what one wants to see after tapping a field in thief mode, where the field itself is the click target.

The camera behaviour itself is pinned in the map test. Spreading reaches the smallest size, 260. Panning is clamped to the start view. Closing returns to 384 and snaps the centre to the origin. A test of the console side should probably check that a negative pinch larger than 200 pixels still zooms out rather than in. It should also check that the camera line appears only in scenes with CameraPinch, and that a worker's line names its field once it stands on one.